The showcase scroll items expose a public refresh method spelled "UpgadteGUI". The typo makes it hard to find and easy to miscall. Both showcase item classes should use the correctly spelled name, and every caller should be updated to match so the menus still refresh.

Right now GUICareerMissionShowcase and GUIMissileShowCaseScrollItem each define a public UpgadteGUI. It redraws the lock marker, ammo and equip state. Each class calls it at the end of its own setup, after the static stats are set. Outside the classes, WidgetEquipmentsShowcase and WidgetMissilesShowcase call it on every scroll item. The Equipt property's doc comment also names UpgadteGUI, so the typo lives in prose as well as code.

I'm going to rename it to UpdateGUI outright rather than keep a forwarding alias. Both classes share the same typo, so renaming only one would leave them inconsistent. An alias would also keep the misspelling alive. That means updating the two definitions, the two internal calls, the two widget loops and the doc comment together. Since these are MonoBehaviours, I still need to check for string-based callers like SendMessage, Invoke or inspector UnityEvents bound to the old name, because the compiler won't catch those. There is no behaviour change, so a clean build plus a quick look that both showcase menus still refresh their items is enough.